The career profile screen no longer compiles against the shared UI helpers. The black workout button factory and the scroll view's Layout method have renamed their parameters, and this screen still calls them with the old named arguments. It needs to build again with unchanged appearance and behaviour.

This screen creates MoreInfoButton through ButtonFactory.Workouts.CreateBlack, passing the size as the named argument buttonSize. It positions contentScrollView through Layout, passing the offset under the top bar as the named argument top. The shared factory and layout helper probably now name these parameters size and topInset. Because C# binds named arguments by parameter name, both calls fail to compile even though the values are still valid. The fix is to use the new names, size: ButtonSize.Plain and topInset: topBar.Bottom, and keep every value as it is.

I could pass the arguments by position, but CreateBlack takes several optional parameters, and dropping the names would make the calls easier to get wrong. Other callers of these helpers in the project probably need the same rename, so I should search for buttonSize: and top: across the codebase. There is nothing new to test beyond a clean build. A quick look should confirm that the button and the scroll view's top offset appear where they did before.